Once an inter-account transfer is paid, it cannot be undone: the SAP payment stays in place and the transfer stays paid. Transfers also cannot be deleted. Users need to reverse paid transfers in bulk, with a report of which ones failed and why, and to delete transfers that are not paid.

The domain service interface for inter-account transfers offers Cancelar, Salvar and the journal-field lookup, but nothing that reverses a settlement or deletes a row. I am adding two members to it. Estornar takes a list and returns the transfers that could not be reversed, each carrying the reason in LogValidacao. It also takes an optional progress callback (current, total, message), so a screen can show progress over a long batch. Returning the failures, and not stopping at the first one, lets a bulk run finish and report everything at once.

In the implementation, Estornar rejects any transfer that is not Pago, and also one whose SAP payment cannot be found. Otherwise it cancels the payment, clears ContasAPagarCodigo and sets the status back to Gerado. Remover refuses the whole batch if any transfer is paid. LogValidacao has to be mapped as not a column in the repository, and the repository needs a Remover by ids. Tests should cover these cases:
- an unpaid transfer is listed as an error;
- a missing SAP payment is listed as an error;
- a successful reversal resets the code and the status;
- Remover throws when the batch contains a paid transfer.